The field in Module1 that counts references to the shared lock object is called NativeStartupCount. It has nothing to do with native startup. Readers of the lock setup and release code can misread what it tracks. It should be renamed to say that it counts lock references, with no change in behaviour.

Module1 has a static int, marked FixedAddressValueType, named NativeStartupCount. The add-reference routine uses it as a reference count: when IsLockInitialized() is false, it calls SetLockObject with a new object and resets the field to 0, then increments it. The release routine decrements it and calls DropLockObject once it reaches 0. The comment there warns that an unpaired release drives the count below zero, and then the object is never released. Because the name suggests a startup counter, someone reading this could think it is tied to module initialization. The underflow warning is also harder to connect to the field.

I'll rename it to LockRefCount, matching the AddLockRef pairing the comment already mentions. I'm not adding a wrapper type or new logic; every read and write stays the same, and so does the attribute. I still need to search for any other references to the old name. Those references are probably only in this file. A test should confirm the behaviour is unchanged: balanced add and release calls drop the lock object exactly when the count returns to 0.